The VAT register totals are wrong in several cases. For margin invoices (Skrot FM) in net mode, the net and VAT totals are each reduced by the wrong part of the purchase price: net loses the VAT part and VAT loses the net part. The totals for half-deductible VAT lines (polowavat) are also off. The gross recalculation ignores the half split, the half-VAT figure comes out far too large, and the NP slot loses half of its net. Net, VAT and NP totals must add up to the right gross, or the register cannot be trusted.

In net mode, the addition pass reduces each rate's suma, vatSuma and brutto for an FM line by amounts taken from brutto_zakup. brutto is right: it subtracts the whole brutto_zakup. But suma subtracts the rounded VAT component (net of brutto_zakup times vatw[i]), and vatSuma subtracts the rounded net component (brutto_zakup divided by 1 + vatw[i]). The comment even gives the example of 123 at 0.23 and says 23.00 comes off the net. That is backwards. A margin line should lose the purchase's net from suma and the purchase's VAT from vatSuma. Then the two reductions add up to what comes off brutto. The correction pass repeats the same swap, so it has to change with the addition pass. Otherwise the FM correction stops cancelling what was added.

The fix is to swap the two subtracted expressions in both passes and keep the rounding steps as they are. The net is rounded to 0.00 first, and the VAT is that rounded net times the rate, rounded again. I also rewrite the comment so its example says 100.00 comes off the net. I considered computing the VAT as brutto_zakup minus the rounded net instead. I keep the existing net-times-rate form, because that is what the line already uses and it keeps the two passes matched.

In the later gross-mode recalculation (nettoczybrutto not 0), the code sets suma, netto_w and vatSuma from the full gross divided by 1 + vat_w, whatever the line's polowavat flag says. Its comment admits it does not split. For a half-deductible line I want the net to be the gross over 1 + vat_w, halved and rounded. The VAT should be the gross minus the rounded full net, halved and rounded. The NP slot stays as it is there, as the comment already says. I wrap the existing assignments in an else branch so that full-deductible lines behave as before.

The branch that does handle polowavat in gross mode has an operator-precedence bug. It computes brutto_w[i] minus (rounded net / 2) when it means (brutto_w[i] minus rounded net) / 2. For 123 at 0.23 that gives 73.00 instead of 11.50. The same wrong expression feeds suma[ss], so both need the extra brackets. In the net-mode half branch, suma[i] is halved and then suma[ss] halves it a second time before adding vatSuma[i]. The NP slot should receive the halved net plus the half VAT, so suma[ss] becomes suma[i] + vatSuma[i]. That also matches the brutto_w[i] line right after it. I fix the comment there too.

For edge cases, the rounding is done on separate pieces. The halved net and halved VAT are each rounded, so their sum can differ by a cent from half the gross on odd amounts. I keep that behaviour rather than force a remainder. Rate 0 still works: the VAT part is zero, and for FM the whole brutto_zakup comes off suma. Non-FM lines are untouched, because the conditional still yields 0 for them.

Tests should cover these cases. First, an FM line in net mode with brutto_zakup 123 at 0.23 should reduce suma by 100.00, vatSuma by 23.00 and brutto by 123.00. Running the addition pass and then the correction pass should bring all three back to where they started. Second, a polowavat line with gross 123 at 0.23 in gross mode should give a net of 50.00 and VAT of 11.50 both in the recalculation and in the split branch, and an NP slot of 61.50 in the split branch. Third, a net-mode polowavat line should set suma[ss] to the halved net plus its VAT, not a quarter of the net.